Building a QuadPatch mesh without a parent sphere currently throws a null reference, because the UV step reads the sphere's scale unconditionally, even though the same loop already allows sphere to be null when sampling vertices. The tangent normalisation loop also counts with vertexCount, not the tangent array's own size. Patches should build cleanly with or without a sphere.

In the vertex loop, uv1.w is already set only when sphere is not null. The side-wide UV coordinates uv0.w (per row) and uv0.z (per column) read sphere.uvScaleZW with no such check, so a patch built without a sphere dies there. I'll apply the same null check to both, so those components are simply not written when there is no sphere. Falling back to a default scale is another option, but nothing here defines one, and matching the existing uv1.w check keeps things consistent.

In the tangent pass, the normalisation loop runs to vertexCount and indexes rawTans. If the two sizes ever differ, it either overruns or skips entries. Looping to rawTans.Length ties the bound to the array itself. A test should build a patch with a null sphere and expect no exception, with uv0.x and uv0.y still filled. With a sphere set, the output should be the same as before.